The adaptivity class that tracks item difficulties, answered items and stages has grown naming and documentation problems that make it harder to read than it should be. One field is declared with a verbatim `@` prefix for no reason. A doc comment describing the record counter sits above the stage pool instead. Locals and parameters carry names like `item1`, `isp`, `obj` or PascalCase `ItemDifficulties` that say nothing or break convention. I want these cleaned up so that names and comments match what they describe, with no change in behaviour.

The class keeps a private `DifficultyMapper` field written as `@mapper`. In the normalization path it is read back as `this.@mapper` in the null check and assigned as `this.mapper` on the next line. In C# the `@` prefix only lets a reserved word be used as an identifier. `mapper` is not reserved, so both spellings name the same field, and the mixed usage just makes a reader stop and wonder whether they are two different things. I'll drop the prefix in the declaration and in the null check. The compiled field name is `mapper` either way, and the field has no `[SerializeField]`, so serialized data and reflection are unaffected.

The summary comment "Incremented for every logged record and otherwise unread here" sits directly above `stagePool`, so tooling and readers attach it to the stage list. The wording plainly belongs to `recordCounter`, which is declared on the following line. Rather than rewording, I'll move the `stagePool` declaration above the comment so the comment sits directly over `recordCounter`. That way the field order stays otherwise intact and the existing text becomes correct.

The rest is local and parameter names. In `RecordAllDifficulties` the local `ItemDifficulties` is PascalCase, so it reads like a property or type. It becomes `itemDifficulties`, and its `Add` call and the `RecalcItemParamRecord` constructor argument are updated. In the failed-answer branch the copy built from `ansItem` is called `item1`. Since `MementoItem = true` is set on it and it is what gets appended to `answeredItems` so the item can be offered again, `memento` names it honestly. The loop variable `isp` in `UpdateItemParameter` iterates `IAdaptivityStage` values, so `stage` is clearer.

`IsItemAnswered(AdaptivityItem obj)` becomes `item`. The comment about relying on Failed and Success being the only non-negative `AnswerState` values stays as is, as does the `>= 0` comparison. `IsItemWithIDInStage` names its second parameter `mementoItem`, but the body only compares `PoolIdx` against each item from `stage.GenItems(this.AbilityType)` and never looks at the memento flag. Its callers probably pass ordinary items too, so `candidate` describes the role without implying a kind of item the method doesn't require.

I'm deliberately not touching public members such as `NormalizationActive`, `ChangeItemRecords` or `PreNormalizeDifficultyRecords`. They carry `[SerializeField]` or are part of the public surface, and renaming them would break stored data or callers. Everything here is private or method-local. The one thing I still need to check is whether any call site in the class passes `obj:` or `mementoItem:` as a named argument to these private methods. That would fail to compile after the rename, and I'd update it alongside.

No logic changes. The mapper is still created once from `MinDifficulty`, `MaxDifficulty`, `LowerBound` and `UpperBound` and then reused. The failed-answer memento copies the same fields. The stage loop calls `UpdateItemParameter(this.AbilityType)` exactly as before. So the existing tests should pass untouched. If there is coverage for normalization, the part worth pinning down is that a second call reuses the first mapper rather than rebuilding it from new bounds. For answering, it is worth checking that a failed answer adds a memento copy with `MementoItem` true and the original's `PoolIdx`, while a success sets `Outcome` on the original item itself.